Other players and NPCs that the server announces are spawned as bare, empty GameObjects under the object root. They carry none of the setup a scene expects on a character root. They should be built from the root prefab configured for their kind, with a plain object only as a fallback.

CreateCharacterObj currently does `new GameObject(type + "_" + serverID)` and parents it under ObjRoot. From there the Obj_Character component is attached based on the type. Anything a character root should carry (colliders, child anchors, layers and so on) is therefore missing unless code adds it piece by piece. GameManager already exposes OtherPlayerRootPrefab and NpcRootPrefab, so the natural fix is to instantiate from them. OBJ_OTHER_PLAYER uses the player template, and every other type falls through to the NPC template. That matches how the existing branch below already splits only on OBJ_OTHER_PLAYER.

The main edge case is a prefab that is not assigned. In that case I fall back to a plain GameObject instead of failing. I then set the name explicitly after creation, so the "(Clone)" suffix never leaks into lookups that rely on the type_serverID naming. SetParent with worldPositionStays false stays as it is. I should check that the prefabs do not already carry an Obj_Character subclass, or the later component add would duplicate it. Tests should pin down three things: the name, the parent, and the fallback when a prefab is null.